In the portrait branch of the letter-printing code, the rectangle that bounds each printed letter is called `x`. That name is easy to confuse with a coordinate and hides what the value is for. It should get a descriptive name so the print path is easier to read and maintain. Printing must not change.

In the portrait branch, the code first sets `location.Y` so the letter sits centred vertically. Then it builds a Rectangle from `location`, with a width of `m_DocHeight` and the letter height, and passes it to `DrawString`. The character drawn is taken from the end of `txtText.Text`, indexed by `m_LetterIndex`. The rectangle is named `x`, which reads like an X coordinate, and that is confusing right next to the `location.Y` arithmetic. I'll rename it to `letterBounds`, since it is the layout box the letter is drawn into.

This is a local rename within one block, so I only need to update its declaration and its single use in `DrawString`. Nothing else refers to it. The geometry, the font, the `format` and the reversed indexing all stay as they are, so the printed output is unchanged. A print-preview comparison of the portrait output before and after is enough to confirm that nothing moved.